Clearing the last phase of the first sector unlocks the next phase, but it never unlocks the next zone. The player never sees a "NEXT ZONE UNLOCKED" message, and the zones-unlocked progress is never saved. Finishing a sector should open the next zone, tell the player, and persist that. The run should still end in victory with the hero achievement reported.

In SpawnManager, when a phase is cleared, the code increments GlobalVars.phasesUnlocked and saves PHASES_UNLOCKED. Nothing there touches ZONES_UNLOCKED, and nothing tells gameplay that a zone has opened. Sectors are three phases long, so when phasesUnlocked lands on a multiple of 3 the player has reached the first phase of a new sector. That is the point to save ZONES_UNLOCKED as phasesUnlocked / 3 and call Managers.Gameplay.nextZoneUnlocked(). I'll keep the check beside the existing phase save, rather than in the victory flow, so both pieces of progress are written together and the zone follows directly from the phase count. I still need to confirm that nextZoneUnlocked exists on the gameplay manager and that it queues the "NEXT ZONE UNLOCKED" message.

The test starts sector 0, phase 2 with two phases unlocked, and shortens the random wave time so the run finishes quickly. It plays until victoryAchieved and checks that the message is queued. It then waits for VictoryState and asserts that ZONES_UNLOCKED is 1, that the HERO achievement reads 100, and that the host raised no exceptions.